When a refreshed document library listing is rejected by the open-file control's validation, the cached library table is already overwritten with the rejected data. The list view keeps showing the old items, so later operations work against data that does not match the screen. The cache should change only on success and should match the sorted list that is displayed.

Right now the result of mobjOpenFileHelper.GetListViewData goes straight into the field mdtFenroDorDocLib, and only after that does ValidateDocList decide whether to accept it. On rejection the method returns early. The finally block resets the column widths and the cursor, and the comment at the early return says the list keeps what it had. The field, though, now holds the rejected table, so the cache and the displayed list disagree. The fix is to load into a local table, pass that local table to ValidateDocList, and assign it to mdtFenroDorDocLib only after validation passes. I prefer this to saving the old value and restoring it in the finally block, because nothing half-applied ever needs undoing.

A second mismatch sits further down. After sorting, lstFenroDorSiteDocLib.DataContext is set from GetSortedList, probably a new sorted table, while the field may still point at the unsorted source. So once the sort region finishes, I also set mdtFenroDorDocLib from that DataContext, cast as DataTable. If the DataContext is not a DataTable at that point, the cast yields null. I still need to check what GetSortedList returns so this does not clear the cache by accident. Tests should pin down two things: a rejected list leaves both the field and the view untouched, and a successful load leaves the field equal to the sorted DataContext.